Cancel and the two fields it uses (the last currency and price) sit at the very bottom of PurchaseFlow, after the amount helpers, far from Start. Reading how a purchase is taken and given back means jumping around the class. Group them with Start, without changing behaviour.

Cancel refunds the last price Start took. It reads the current user from UserInterface.CurrentUser, adds lastPrice back to that user's balance in lastCurrency via GetAmount and SetAmount, then zeroes lastPrice. lastCurrency and lastPrice are probably set inside Start, yet they and Cancel are declared at the end of the class, below the switch that writes amounts such as Bars. The purchase and its undo are split by the server check and the currency helpers. I'm moving the two fields and Cancel directly after Start's closing brace, ahead of the server-check method. Nothing is renamed or rewritten. Putting Cancel inside Start's region as a nested helper would be over-engineering for a reorder.

Member order in C# doesn't change behaviour here. The static fields have no initializers, so moving them can't alter initialization order, and Cancel's body stays identical, including resetting lastPrice to 0. Callers need no change. A test should pin down that a Start followed by Cancel restores the user's balance in the chosen currency, and that a second Cancel adds nothing.